The efuse image and CRC code carries dead code that misleads readers. After each CRC section, loops compare the write or readback buffer against register values, build a message string on every mismatch, and throw it away. An unused temporary register struct is allocated and zeroed. The comments on `m_byWriteBufSrcMode` say it drives a readback comparison in `HandleVerifyFlow`, and the comparison they describe does nothing. I want this leftover removed and the comments changed to say what the mode really selects. The generated image, the CRC values and the written bin file must stay exactly as they are.

The routine that builds the admin and parameter sections runs a pair of loops at three points. The first is before the backup admin copy. The second is after the first half of the chained CRC over the section at 0x0080. The third is after the final CRC is stored in `m_wTgtSrcVal`. Each loop checks `m_byWriteBufSrcMode`. In mode 1 it walks `m_byWEfuseBitArr` and in mode 2 it walks `m_byREfuseBitArr`, comparing each byte with `sPreReg.adwRegVal[1 + i]`. On a mismatch it concatenates a local string `p` that is never logged, shown or returned. None of these loops writes to a buffer, a CRC or a member. They are leftover debugging, and they cost a full pass over each section.

The comments that set the mode make this worse. They claim mode 1 and mode 2 tell `HandleVerifyFlow` to compare the readback against the generated buffer or the loaded file. A reader takes that as a real verify step, but the only comparisons tied to the flag in this routine are these no-op loops. What the flag plainly means is which buffer the flow uses: the generated one (mode 1) or the loaded file (mode 2). I will reword both comments to say that Write and Verify take that buffer, and nothing more.

I could keep the comparisons and make them useful by logging `p` or failing the verify. I am not doing that. They compare every section against the same `adwRegVal[1 + i]` offset, whatever the section start. That suggests they were scratch checks, not a real specification of what should match, so turning them into real checks would change behaviour on weak grounds. If a real readback check is wanted, it deserves its own design. The simple choice is deletion.

One edge case needs a look. The loops index `adwRegVal[1 + i]` up to `wParamSectionsize` and `wAdminParamSectionsize`. If either size plus one is larger than the array allocated for `sPreReg`, the old code would throw there. Removing the loops removes that throw, so I should check the array sizes against the section sizes before I claim nothing observable changes. The other edits are pure tidying. `sTmpPreReg` is allocated with `RetDef.REG_MAX_ADD` entries, zeroed for `byRegisterNum` entries, and never read, so it goes along with its loop. `bRetTmp` and `strOutputFile` only pass `true` and `m_strWriteBinFile` on to `WriteEfuse2Bin`, so the call can take those values directly. `sPreReg.byRegisterNum = 34` and the following configuration stay untouched.

Once the loops are gone, `i` and `iReg_num` may have no uses left in their methods. I need to check that and remove them if the compiler warns about unused locals. In the register-dump writer in the other file, the same kind of cleanup applies. `bIsFirstLine` is set to true right before it is tested, so the header lines are always appended. They can be appended without the flag, and the text stays identical.

For testing, the key point is that output does not change. The image buffers after section generation, the CRC left in `m_wTgtSrcVal`, and the value shown in `label_SrcCrc` should match for the same inputs in both mode 1 and mode 2. The bin file written through `WriteEfuse2Bin` should match byte for byte. A saved register dump should still start with the same banner and divider lines before the register rows.